The UART/ISP tool misbehaves in several small ways. Cancelling data processing can crash if that worker was never started. Cancelling the send loop also signals the data worker, because both share one token. An ISP response pauses sending and raises a UI event once per received byte, each time with an empty text, so the log never shows the bytes. Every download call starts another handshake loop. A late reply after a cancel throws. The eflash wait always reports success. The one-argument ResetDut can hang because its timeout never fires. Each case should fail cleanly or report the true result.

In the setup around tokenSourceData, tokenData is taken from tokenSource.Token, which is the send loop's source. So cancelling tokenSourceData never reaches the data worker's token, and cancelling the send loop reaches it instead. It should come from tokenSourceData. CancelDataPro calls data_pro_thread.Abort() without a null check. The field starts as null, so cancelling before the worker has started throws. A null check is enough there.

The ISP-response branch loops over RevByteArray.Length, but its body is the wrong code. On every byte it logs "GetIspRes", calls PauseSend and publishes UiEvent with str, which is still empty. The body should append each AspenInBuffer[offset + i] as two hex digits and a space. The log, pause and publish should run once after the loop. PauseSend itself calls resetEvent.Reset(). The comment I am adding says CancelSend disposes that event once the loop ends. A handshake reply that arrives after that point would then throw inside receive processing, so I only reset when token.IsCancellationRequested is false. Not disposing the event is a bigger change and would touch the cancel path. In the download path StartIspCheck runs on every call and can stack handshake loops. One loop is enough, because ContinueSend wakes it again, so I start it only while loop_send_thread is null.

The eflash wait sets bEflash to true, starts timEflash, blocks on resetEventEflash and then returns true regardless. It should return bEflash, which probably holds the real outcome. That needs a look at the timer callback and the completion handler to confirm they clear or keep the flag. ResetDut(byte cmd) never calls ResetDutInit, unlike the other overload. That leaves the event, the timer and AckCnt unprepared, so its timeout may never fire. Calling ResetDutInit first brings it in line with the other overload.

The sibling send and log classes are getting pause flags and cancel-aware waits, which fits the same aim of keeping pause and resume from deadlocking. Tests should cover the following. CancelDataPro runs before the worker starts. An ISP response publishes exactly one event whose text is the hex bytes. Two download calls leave one handshake thread. PauseSend after CancelSend does not throw. An eflash timeout returns false. A ResetDut(cmd) with no reply times out.